This UI file still imports namespaces under WelroRix and MM, but the project's namespaces are now LB_Utility and ELLEDEX. The file no longer compiles with the rest of the codebase. Its using directives should point at the current namespaces so that it builds again.

Right now the file pulls WelroRix.Maths and WelroRix.Singletons, plus MM.Database, MM.Entities.PossessionSystem, MM.InputUtils, MM.LostSchoolmates, MM.PlayerProgression and MM.SaveLoad. It already uses ELLEDEX.UI.Core. The utility library now lives under LB_Utility and the game code under ELLEDEX, as other UI files being updated alongside this one show. So these old names probably no longer resolve. The fix is a direct swap: WelroRix.X becomes LB_Utility.X and MM.X becomes ELLEDEX.X, with the sub-namespace paths kept the same. I could add using aliases or keep shim namespaces instead, but that would leave two names for the same code.

I also need to check the body for fully-qualified WelroRix. or MM. references, because some sibling files had those. In a DateTime format string, "MM" means month and must not be renamed. Other files still need the same sweep. The real test is that the project compiles, and a search should turn up no leftover WelroRix or MM namespace references.